The play tests and the powers tests each carry their own identical copies of the same player helpers: running frames until a condition holds while answering dialogs, finding and clicking GUI objects, waiting for a car on screen, and tapping, double-tapping and stalling cars through the EZ GUI input delegate. Any fix to how a player acts has to be made twice and the copies can drift apart. I want one shared set of these player actions that both test classes use, with no change to what the existing tests do.

Right now PlayTests and PowersTests each declare private statics named Until, Answer, Find, Click (two overloads), OnScreen, Wait, Touch, Tap, DoubleTap and Stall, and the bodies are the same in both. Until loops for seconds divided by EngineHost.frameTime frames. Each frame it checks the condition, answers "button ok" and then "button no", and steps a frame. Answer clicks the first active matching button on any DialogHelper and runs half a second, or otherwise clicks the same button under CarReveal. OnScreen keeps cars with |x| < 6.4 and |y| < 3.84. Wait asserts that one appears within 30 seconds. Stall taps the first car that is not crashed, not stopped, and within 0.7 of the origin. The only difference I can find is in the comments: PowersTests carries a comment on Stall and lacks the one on Answer, and PlayTests is the reverse. Keeping two copies is the real problem.

My plan is a public static class Player in its own file that holds these helpers as public statics, copied exactly. Each test class then gets `using static Player;`, so every call site stays unqualified and the test bodies need no edits. I considered a shared base class, but these are static helpers with no state, and inheriting from a base just to get them feels heavier than a static import. Qualifying every call with Player.Tap would be noisy across many tests. The shared file needs System, System.Linq, UnityEngine and Xunit, because Wait calls Assert.True.

Some things stay local on purpose. Swipe stays in both classes for now. It calls Touch, which will now resolve through the static import. Give stays in both as well. PlayTests also keeps Results, Back and Block, and those depend on Until, Find and Stall, which will now come from Player. I have to check that no local member still has the same name as a Player member. Under C# lookup, a member of the class would hide the imported one without any warning, so a leftover copy would silently win. Once these helpers go, each file's own `using` for Linq, Collections.Generic and System may be unused, but they do no harm. The DoubleTap timing, one frame after each tap, has to carry over exactly, or car-behaviour tests could change.

There is a second name-clash risk: nothing else in the test assembly can already be called Player. If a game type uses that name, the static import would clash or pick the wrong type. That needs a look across the project before I settle on the name.

No new test is needed, because this is a pure move. The proof is that both suites compile against the shared helpers and pass as before. That covers dialogs still being answered inside Until, Wait still failing after 30 seconds when no matching car shows up, and Block in PlayTests still reaching a non-zero game state by stalling cars at the crossing.